The profile manager dialog no longer builds. It still refers to log level, message accessibility and contracts-count type members by their old unprefixed names (Error, All, Percentages). The rest of the project now uses prefixed names such as llInfo and llWarning. The dialog should compile against the current enums and behave exactly as it does now. Errors should still be reported through the main form at the same level and reach the same audience. The percent checkboxes should still be ticked when a stored default is a percentage. It is a small fix, but until it is made the whole application cannot be built.

The dialog follows a simple pattern throughout. Every handler wraps its work in a Try. Each Catch passes ex.Message to frmMain.ProcessMessage with eLogLevel.Error, eMessageAccessibilityLevel.All and a value of 100. The load routine does the same with the fixed text "There are no properties." when m_CustomProperties is Nothing, and then closes the dialog. When the iceberg panels are enabled, the load routine also wraps each stored default in an AlgorithmicOrderContractsCount. It ticks cbPercent_Size, cbPercent_MinSize or cbPercent_MaxSize when that count's Type equals eAlgorithmicOrderContractsCountType.Percentages.

The enum members now carry short type prefixes. The new configuration tests compare against eLogLevel.llInfo and eLogLevel.llWarning, and MessagingEventArgs carries an eLogLevel and an eMessageAccessibilityLevel. Following that convention, the members this dialog needs are llError, malAll and aocctPercent. This file still uses the bare names, so every one of those references fails to resolve.

I could put the old names back as extra members on each enum, with Error equal to llError and so on. That would let this dialog compile untouched. But it would leave two spellings for every value, and code using either one would still compile, which undoes the point of the prefixes. An unprefixed Error member probably also reads poorly next to VB's own Error keyword. The cleaner fix is to update the call sites. I change only the member names and leave the arguments, their order, the literal 100 and the message text as they are.

The behaviour should not change, provided each renamed member keeps the numeric value its predecessor had. That still needs a look at the enum declarations. If the values were renumbered, stored defaults for the contracts-count type could decode differently, and the percent checkboxes would quietly stop matching. The order of the load logic stays the same, and that order matters. nudIcebergSize.Value is set before cbPercent_Size is checked, so the contracts range applies while the value is written and ticking percent afterwards clamps anything above 100. The min value is set before the max value, and the existing comment says that a stored max below the stored min throws and leaves the remaining fields at their designer defaults. I keep both sequences exactly as they are.

This dialog is probably not the only place still using the bare names. Before calling the build fixed, I need to search the project for eLogLevel.Error, eMessageAccessibilityLevel.All, eAlgorithmicOrderContractsCountType.Percentages and any other old member names. That includes strings used to parse log levels, such as whatever Logger.StringToLogLevel accepts. The configuration tests expect the text "Warning" to map to llWarning and an empty string to give llInfo, so the settings text evidently stays unprefixed even though the members changed.

The first test is that the project compiles. Beyond that, a useful test opens the dialog with custom properties whose contracts-count defaults are percentages. It should assert that the matching percent checkboxes are checked and that a non-percentage default leaves them unchecked. A second test shows the dialog with no properties. It should check that the dialog closes and that a message goes out through ProcessMessage at llError with malAll. Because MessagingEventArgs exposes LogLevel and AccessibilityLevel, a test could probably capture that message if ProcessMessage raises an event carrying it. Whether it does still needs checking.